The hole-cutter code, along with the rivet profile builder and the dialog, uses names that mislead readers. A variable called `dia` actually holds a radius, and names like `str`, `gid`, `bmp1` and `bmp2` say nothing about what they hold. This should be a pure readability cleanup: every name describes its value, and the geometry and dialog behaviour stay exactly the same.

In the cutter loop, each rivet instance's definition name goes into `str`. One character seven places from the end is read as the diameter. Then `dia` is set to half of that plus 0.15 mm of clearance, and it is passed to `new Circle(plane, dia)` as the radius. Calling it `dia` invites someone to "fix" the halving, so I'll rename it `radius`. `str` becomes `rivet_name`. The id returned by `AddExtrusion` goes into `doc.Groups.AddToGroup`, and `gid` reads like a group id when it is really the cutter object, so it becomes `cutter_id`. The profile builder has the same `dia`-is-a-radius problem in both the blind and countersunk branches, so `radius` is used there too. In the dialog, `bmp1`/`bmp2` become `blindBitmap`/`countersunkBitmap`, including inside the `SelectedIndex` lambda that captures them.

I'm deliberately not touching the single-digit parsing of the name or the clearance value. Those are behaviour, and this change must stay behaviour-neutral. Every occurrence of each name has to be renamed consistently, especially in the point lists. A test should confirm that the cutter radius for a "D4mm" rivet is still 2.15, that the revolve profiles produce identical points, and that the dialog still shows the right image for each type.